When an employee's late or early hours come out negative, the code falls back to re-reading the in or out punch from the attendance table. In that case the date and in/out values it keeps can be stale, left from an earlier record or iteration. Those values should match the current record.

Both fallback branches, the one where Conversion.Val(LateHrs) is negative and the one where Conversion.Val(EarlyHrs) is negative, clear InBool or OutBool and build a SELECT of entry_time and dt from attendence for the employee and swipedt. They never touch mDt or mInOut. Whatever those fields held from an earlier pass stays in them, and later code probably uses that old value when it decides what to store or display. I still need to check how mDt and mInOut are read further down.

I'll reset both fields in each branch right after InBool or OutBool is cleared. mDt gets the current Dt and mInOut gets an empty string, so each fallback begins from known values even when the query finds nothing. Doing the reset inside the branches leaves the normal path untouched. A test should run two records in a row where the second has negative late or early hours. It should check that the second record's date equals its own Dt, not the first record's, and that mInOut starts empty.